Distance from a point to an arc comes out wrong for some arcs wider than half a turn that cross the 0° seam. A point inside the sweep can be measured to an end point, or a point past the end measured radially. `DistanceTo` should respect the real sweep for such arcs.

In `DistanceTo`, the begin and end angles are each reduced with `% (Math.PI * 2)` on their own. Because C# `%` keeps the sign of the dividend, and because `SetWithPoint` can leave the stored angles outside (-π, π], the two values can lose different numbers of whole turns. When that happens the gap between them is no longer the arc's sweep. The later `Math.Max`/`Math.Min` window then wraps `tmpRadian` against the wrong span, so the inside/outside decision is wrong. I expect this most for a wide arc crossing the seam. I want to reduce only begin, then move end by exactly the whole turns begin lost (`m_endRad - (m_beginRad - beginRad)`). That keeps the sweep intact, and the existing wrapping of the point's angle can stay as it is.

The test should build an arc through 0°, 135° and 250°. It checks that a point near 270° is measured to the 250° end point. It also checks that a point at half the radius in the 200° direction is measured radially, giving 5.